The flag in Alienbigtreme that decides when the shake's starting x gets recorded is called `herp`, which says nothing about its job. Anyone reading the shake logic has to trace every use to learn what it guards. It needs a name that states its purpose, with the shake behaving exactly as it does now. This is part of a wider pass giving the boss scripts' placeholder flags meaningful names.

Today `herp` is set to true in Start. In Update, once `starttremevida` is true and the flag is still true, startx is captured. For objects tagged "gosmatag" that means finding "Lindomarsprite", reading `LindomarMovement.lindomar.x` and adding 34. For every other object startx becomes -70f. Either branch then sets the flag to false. So the flag really means "startx still needs capturing". I'll rename it `capturestartx` and keep its polarity. I considered inverting it to something like "startx captured", but that would flip every check and the Start assignment. That is more room for a slip in what should be a pure rename. The comment above the checks names the flag, so it has to be updated too, or it will point at a name that no longer exists.

The field has no access modifier, so it is private. Other scripts probably can't reference it, but the compiler will confirm that. bossgosmamove reaches into this component only for `starttremevida` and `tremevidaesquerda`, and both keep their names. The comment notes that the flag is reset only in Start, so later shakes reuse the first startx. A rename leaves that unchanged, and whether it's correct is a separate question. A check should confirm that gosma objects still anchor 34 units right of the hero, that other objects still use -70, and that the capture still happens only once.